The configuration GUI enums for GUI state, fit-volume mode, display type and process mode have been renamed to clearer, consistently cased names. This selection-tools menu entry still uses the old member names, so it no longer builds. It should compile again and keep its enable and visibility behaviour.

Right now SetEnabled greys out the menu item only when GetGuiState() equals ConfigurationGuiForm.GuiState.State_NoData. The availability check shows the entry in two cases. The first is Surface display with the surface parameters' fit-volume mode set to UserParametersBase.FitVolumeMode.Monument. The second is Facets display with either facets edition mode or select-triangle-only mode on. Those enum members no longer exist under those names, so I point the checks at GuiState.AllDisabled and FitVolumeMode.FitSelection. The logic stays the same. The sibling menu items use the identical surface rule and the same enabled check, so they change together with this one.

One thing still needs a look. Elsewhere, several old states, including the validate and backup-opening states, now compare against AllDisabled. Whether AllDisabled matches exactly the old no-data state therefore affects when this item is enabled. A test should check that the item is disabled only in AllDisabled and enabled in other states. It should also check that the item is available for Surface with FitSelection and for Facets with either mode, and hidden otherwise.